Messages handed to the named-pipe helper before the companion process has opened its pipe are not reliably delivered. When two callers send at the same moment, a message can go missing, or a caller can stay blocked. If no connection can be made at all, for example because the package SID setting is missing, a send may never return. Every early message should arrive once the companion listens, each on its own line, and a failed connection should never leave the caller hanging.

The helper builds its pipe name from the session id, the AppContainerNamedObjects path, the PackageSid stored in local settings, and "mypipe". The companion creates a server with only one instance allowed. That means concurrent senders probably have to share one client connection rather than each opening their own. My guess is that the present send path either races on connecting or waits on a connect that can fail without the caller being released. The exact failure still needs a look in the helper itself. The fix should let two senders that start before the server exists both finish soon after it accepts, over the same connection, with line-terminated writes so the reader can split them. It must also make a failed connect, such as a missing PackageSid, end the send instead of blocking.

The tests should pin down these outcomes rather than timings. In the first, two messages go out on separate tasks, and the server starts half a second later. All senders must complete within five seconds of the connection. Reading two lines must give exactly "one" and "two", compared without regard to order, since the sends race. In the second, the PackageSid setting is removed and a single send must return within five seconds. Both tests call Initialize first, but only the first calls Finialize afterwards, so the helper's shared state carries over between them. That reset probably deserves checking.